The JSON output of several DTOs in DomainExternalDataSourceRepositoryNS.DTO is missing the fields defined in their base classes. Only the subclass's own values, such as deadline and baselineDeadline, are emitted. Serialized objects should include both the inherited fields and the subclass fields, so that consumers get a complete picture.

Two DTO classes in this file override AddFieldsToJSON. Each one only appends deadline and baselineDeadline, every entry starting with ", ". Neither chains to the base implementation. Whatever fields the parent class writes are therefore dropped whenever one of these subclasses is serialized. Other DTOs have the same gap, including one whose override is simply empty and one that writes beUpdatedOn. I'll fix them the same way so the hierarchy behaves consistently.

The fix is to call base.AddFieldsToJSON(_str_) first in each override. Calling it first keeps the base fields ahead of the subclass fields. Because each subclass entry already begins with ", ", this probably works as long as the base method leaves the builder positioned to accept a following comma; I need to confirm what the base writes and that no field then appears twice. A test should serialize each of these DTOs and check that the base fields and deadline/baselineDeadline are all present, and that the result is valid JSON.